Every UI test class (Print, Gantt, Export, Viewer, Server and others) keeps its own private copy of the same reflection field reader and message-pumping wait loop. The copies have already drifted apart. I want one shared version that all the UI tests use, so they behave alike and are fixed in one place.

The Print tests define a private Field<T> that walks the type and its base types looking for an instance field, public or not, and throws MissingFieldException when none is found. They also define WaitFor, which pumps Application.DoEvents every 20 ms for up to 20 seconds and then asserts the condition. The Gantt, Export and Viewer tests carry identical copies. The Server tests have diverged. Their Field only looks at the exact type's non-public fields. Their WaitFor allows 60 seconds and fails with "timed out".

I'll move both helpers into one public static class in the Tests namespace and bring them in with using static, so the call sites stay the same. Server needs the longer wait, so WaitFor takes a seconds parameter that defaults to 20, and the Server calls pass 60 explicitly. The other suites keep their current 20-second behaviour. In the Print file I only drop the two helpers and add the using static line. The Reflection, Threading and Forms usings may now be unused here, and that needs a look. Nothing new needs testing. The existing Print tests should still pass unchanged.